On reports set to tenths of a millimetre, the measured size of text in the sub-rows band comes out wrong, and so does the layout that depends on it. Text width should be measured correctly for whichever unit the report uses. The report's own reference is also not kept on the events object and needs to be.

The measuring helper checks the report unit. When it is ReportUnit.TenthsOfAMillimeter, it sets graphics.PageUnit to Inch with a factor of 100. Any other unit gets Millimeter with a factor of 10. That is inverted. MeasureString in inches times 100 gives hundredths of an inch, which belongs to the other unit. Millimetres times 10 gives tenths of a millimetre. Both branches hold correct pairs, so the simplest fix is to swap their bodies and keep the condition as it is. I also correct the comment, which describes the same inverted mapping. The variable oneInch stays named as it is, even though in the millimetre case it is really a scale factor.

In the setup method I also store the incoming rpt in the this.rpt field. That way other handlers can reach the report later, probably when the object is disposed or when they read its unit. A test should check that a known string measures about the same physical width under both units, after converting each result to that unit's scale.